Continuing after game over is broken when a power-up was active. A slow-down that ends while the game-over screen is up sets time back to normal behind it. After continuing, a stopped power-up can still report itself as on, power-ups never spawn again, and obstacle spawning can run twice. Continuing should resume a clean game.

In the continue path I stop the double-score and slow-down coroutines. Stopping them skips the code that would clear isDoubleScoreOn and isSlowDownTimeOn, so the flags can stay true for the rest of the run. I need to clear each flag next to its StopCoroutine. I also start a new obstacle spawner without stopping the old one. If the old one is still waiting, two spawners then run together, so I stop it first. Power-ups are never restarted at all. When enablePowerUps is set, I stop any existing powerUpsSpawnCoroutine and start a fresh one.

The game-over path sets Time.timeScale to 0. A slow-down coroutine that is still running will probably restore the time scale to 1 when its timer ends, which unpauses the game behind the game-over screen. Stopping that coroutine before pausing fixes this at the source. Patching the time scale afterwards would not.

A test should click a power-up, lose all lives, and wait on the game-over screen. It should check that the time scale stays 0, then continue. After continuing, both flags should be false and power-ups should spawn again. Continue should be offered only once.